Postread tasks registered with the archiver itself are never run when a document is read, so anything they fix up on a freshly loaded document is skipped. They should run for every read document, with the same arguments and mode as the existing postread step.

Reading a part currently runs one postread call, passing the highest saved-from release version, the new document, the obsolete fields, the package, whether the document is incomplete, and the release version. Right after that it decides whether to make a lightweight copy. The archiver keeps a list of `globalPostreadTasks`, but nothing here invokes it. I will run that list immediately after the existing call and before the lightweight decision, so each task sees the full document. The tasks get the same arguments, and `Definition.DisableLockedDocumentCheck` is set through `SetFlag` for their duration. I think that matches how the preceding step runs, but I still need to confirm it.

I use an index loop that reads `Count` on every pass rather than a `foreach`. A task may register further tasks; a `foreach` would throw when the list changes, and a snapshot would skip the new entries. The tradeoff is that a task that keeps adding tasks never ends.

A test should:
- register a task, read a document, and check it receives those arguments with the flag set;
- confirm that a task added by another task also runs.